The picking view model passes debug verbosity as bare numbers: 1 for lighter diagnostic messages and 2 for heavy dumps such as serialized picking models. It does this both in `DebugLevel` comparisons and in `LogDebugEvent` calls. Anyone reading or changing the logging has to guess what those numbers mean, and a thresholds change would mean hunting down every literal by hand. Every debug-level reference in this view model should go through the shared named levels already used across the application. Logging behaviour must stay exactly the same: the same messages at the same levels.

Right now this view model logs at two raw levels. When the user picks the Items grouping (bin walk route) or the Order grouping, it calls `LogDebugEvent` with level 1 and says it is gathering item models for the item picking page. When it submits a work order issue, it checks `DebugLevel >= 1` and then logs the serialized `workOrderIssue` at level 1. The heavier output sits behind `DebugLevel >= 2`. That covers the `Task.Run` block that serializes every `ManufacturePickingModel` into one text blob, and the two loops that log "Contents of ManufacturePickingModel after creation" for each model. The `Task.Run` block is nested inside a check that `DebugLogging` or `LiveLogging` is on.

The trouble is only readability and upkeep. A bare 1 or 2 says nothing about intent, and the gate and the log call are two separate literals that can drift apart. If someone raised the threshold on one and forgot the other, a message could be built (and a large JSON serialization paid for) and then dropped, or it could be logged at a level that no longer matches its gate. `ApplicationCommon` already defines `MinorDebugLogEvent` and `MajorDebugLogEvent`. I'll map 1 to Minor and 2 to Major. I still need to confirm in `ApplicationCommon` that their values really are 1 and 2, because this cleanup must not shift any threshold.

I could add private constants to this class, or a helper that both checks the level and logs. Local constants would duplicate a definition that belongs to the whole app, and other view models probably use the shared ones already. A helper would change how the call sites are built and would hide the cheap guard that stops the `JsonConvert.SerializeObject` calls from running when debugging is low. The simplest fix that keeps behaviour the same is to swap each literal in place for the shared name, in both the comparison and the log call, so each pair reads the same.

Edge cases are few. Every comparison stays `>=`, so the boundary behaviour doesn't change. The order-grouping and item-grouping log calls have no gate of their own. They keep relying on whatever filtering `LogDebugEvent` does internally, and I'll leave that alone. The `Task.Run` block builds `text` and writes the level as a literal inside the lambda. Using a constant there instead of a literal changes nothing about what the closure captures.

Nothing else in this file needs to change, as far as these sites go. I should search the rest of the view model for any remaining `LogDebugEvent(..., 1)` or `DebugLevel >= 2` that I missed, so the file ends up consistent.

For tests, the useful check is on behaviour. With a fake `loggingService` set to `DebugLevel` 1, submitting a pick should produce the "Pick issue data" event at the minor level and no "Contents of ManufacturePickingModel" events. At level 2, both should appear, with the model dumps tagged major. A small assertion that `MinorDebugLogEvent` is 1 and `MajorDebugLogEvent` is 2 would guard the mapping this change depends on.